Several settings and data-list properties read their stored string values through helpers with unclear names such as `DCT.Q`, `DCT.ana` and `DCT.anb`. Examples are the search flag, parent item template, send button, layout style, the per-view enable flags and grouping. Anyone reading or changing this code has to look up each helper to learn whether it yields a bool, an int or a string. These call sites should use the shared, descriptively named conversion helpers that the neighbouring cart, map and detail views use. Every property must return exactly the values it returns today.

Every setting in this class lives as a string behind the indexer `this[...]`, keyed by a `BWU.J(...)` lookup. Typed properties turn that string into a value through `A.DCT`. `Q` gives a bool, for `ShowsAsList`-style flags, `UsesParentItemTemplate`, `SendButtonEnabled` and the five enable flags that build the view list through nested `AHT.G` calls. `ana` gives an int, which `LayoutStyle` passes to `Enum.ToObject`. `anb` gives a string, used when computing group names in the `GroupByExpression` lambdas. In a few places `PHT.G` first supplies a fallback string, so an empty setting still parses, as the comment above the first getter says.

The problem is readability and consistency, not behaviour. The helper names say nothing about what they return. The sibling files that change together with this one (the cart, map and detail views) are moving to `Global.DBBool`, `DBInt`, `DBString`, `DBDouble` and `DBDoubleNull` from `MitaDex`. If this file keeps using `DCT`, the codebase ends up with two conversion vocabularies for the same job. I'll add the `using MitaDex;` directive and swap each call one for one. I'll leave the keys, the `PHT.G` defaults and the surrounding logic untouched.

I could rename the `DCT` methods in place, or add thin local wrappers here. Either would leave a second set of helpers to maintain alongside the shared one, and the other files already point at the shared set. A straight substitution keeps every expression shape the same, including the nested `AHT.G` chain and the `||` conditions deciding `grouped`. That keeps review down to checking one mapping per helper: `Q` to `DBBool`, `ana` to `DBInt`, `anb` to `DBString`.

The real risk is semantic drift between old and new helpers, so I need to confirm their behaviour rather than assume it. `DBBool` must give the same result as `Q` for null, the empty string, "True"/"true"/"False", and whatever the `BWU.J(83096)` fallback resolves to. Otherwise the search-enabled logic, which falls through to the `SearchFields` check when the flag is false, would change. `DBInt` must handle null and non-numeric input the same way, or `LayoutStyle` could map to a different `DataListView` member. `DBString` must still return null for a null value. Both group-name lambdas depend on that: one applies `?? IZT.U[...]` and then a separate `IsNullOrEmpty` check, and the other feeds the result into alphabetical grouping. If `DBString` returned an empty string instead, the second check would still catch it, but only in the first lambda. I also need to check how each helper treats non-string inputs such as the objects `content.GetValue` returns.

Beyond this file, every remaining caller of these `DCT` members has to move the same way, including the double and nullable-double variants in the cart and map code. The `YW` UI-thread calls in the map view are also being replaced there. Once nothing references the old `DCT` helpers, whether to delete them needs a separate look. Before doing that I'd search the whole project for leftover uses.

Tests should pin the conversions at the property level. They should cover:
- The defaulted bool getters with an empty setting.
- Explicit "True" and "False" values.
- `LayoutStyle` for each enum value and for a missing setting.
- The view list built from combinations of the enable flags.
- Grouping when the group field is null, empty or populated, with and without alphabetical grouping, so the unnamed-group label still appears where it did before.